The UI test classes each carry their own copy of the same helpers for pumping the message loop, clicking a button by name or text, and walking a form's controls. The copies can drift apart. There should be one shared copy that every test class uses.

StartTests, ItemTests, MapPartTests and WizardTests each declare private static helpers. Pump spins Application.DoEvents with a 20 ms sleep until a condition holds or a deadline passes. All recursively flattens a control tree. StartTests and ItemTests also define Click, which finds a Button by Name or Text and calls PerformClick. The bodies are the same, though WizardTests writes Pump's loop on one line. I'll keep StartTests' versions as the single home and make them internal. The other classes can then reach them through a using static StartTests directive. That is a smaller move than adding a new helper class, and the classes seem to share an assembly already.

Then I delete the duplicates in the other three files. Name clashes need a check. MapPartTests has an instance Click(string) that drives ribbon commands. WizardTests has its own Button(Control, string) built on All. Name lookup should stop at MapPartTests' own Click(string), so the imported Click(Form, string) is never considered there, but it is worth confirming. The test suite still passing is enough proof that behaviour did not change.